When text that is not a valid colour is passed for a Color or Color4 value, TryParse throws a FormatException instead of failing gracefully. Unrecognised colour text should be reported as an ordinary parse error, the same way other bad input is.

Right now both the Color and Color4 branches call ColorConverter.ConvertFromString(text) directly. The existing comment already admits that this call throws FormatException on unrecognised text rather than returning null. So the null check that sets errorType to _colorText never fires for garbage input. The exception escapes TryParse, which defeats the point of a Try-style method. Callers probably expect a false result or an error type, not a thrown exception.

The smallest fix is to wrap each call in a try block that catches only FormatException and sets parsed to null. That way the existing null branch handles the failure and still assigns _colorText. I don't want a broad catch that would hide unrelated exceptions. I also need to rewrite the comment so it no longer says the exception propagates. Whether ConvertFromString can raise other exception types, for example on null text, still needs a look. Tests should cover invalid text such as "notacolor" for both Color and Color4 and confirm there is no throw and errorType equals _colorText. They should also check that valid colour names still parse.